The per-mall exchange-rate save for stock prices in cscQueryStock_SavePrice_Prod duplicates almost all of the exchange-rate save logic that already exists for main prices in the mall query class. Both look up the mall's rate in cgPriceMallErate and, when it is a number above 0, write it into CExchangeRate on the mall's price table. They differ only in the target table, the key column and the error text. Keeping two copies means any fix has to be made twice. I want one shared implementation that serves both tables, with no change in behaviour for either caller.

Today the stock class carries its own full copy of the exchange-rate logic. For the mall suffix it asks settingquery.QueryMallYes() and, if that is true, builds the suffix with mallid.GetMallKindID. It then opens a connection for the customer, reads the top Erate from cgPriceMallErate for the given MallKind and MallID, and checks the value with common.IsNumeric and a greater-than-zero test. If the check passes, it updates cgPriceStock plus the suffix, setting CExchangeRate, ModifyDate, ModifyDate8 and ModifyOper where Pcode matches. Any exception is reported through msgbox.Error, with a message that includes Pcode, ProdInc and the query text. The main-price version in the cscQueryMall class does the same steps against cgPriceMain keyed on ProdInc.

Two copies can drift apart, and that is the real problem. A change to the mall-suffix rule, the rate check or the audit columns would have to be made in both places. I'll make the existing mall-side method general. It will take the table name, the key column name, the key value and an error-message prefix, and the old SavePrice_Prod there becomes a thin wrapper that passes cgPriceMain, ProdInc and its old message text. The stock method then calls the same general method with cgPriceStock, Pcode, sPcode and the message "재고 몰별환율 가격저장:Pcode:…:ProdInc:…". The shared method still appends ":Query:" and the SQL, so both error-message prefixes stay exactly as they are.

I considered the other direction: keep the logic in the stock class, or write a new helper in some common place. The mall class already holds every dependency this needs: db, login, common, mallid, settingquery and msgbox. Putting the general method there keeps the main-price path untouched apart from the call shape. The stock class then drops all of those fields and the System.Data, SqlClient and Text usings, and keeps only pricemain plus a new cscQueryMall.cscQueryMall_SavePrice_Prod instance.

The table name and key column are joined into the SQL text, while the key value stays a parameter. I rename the parameter to @Key so it reads correctly for both columns. Both callers pass fixed literals for the table and column, so the generated SQL comes out the same as the two hand-written versions apart from the @Key parameter name. A null key still turns into an empty string as before, and a non-numeric or zero rate still skips the update.

I should check that no other code calls the old stock-side logic in a way that depended on its private fields. I also need to confirm the mall class's SavePrice_Prod signature stays the same for its current callers. The stock method's public signature does not change, so its callers need no edits.

A test should pin down behaviour that stays the same. When the rate in cgPriceMallErate is positive, the stock call updates only the matching Pcode row in cgPriceStock with the mall suffix. The main call still updates only the ProdInc row in cgPriceMain. When the rate is zero, empty or not a number, neither table changes. When the query fails, each caller's error message keeps its own prefix followed by the query text.